When a particle's translate is inherited from its parent only at generation time, the parent matrix and scale that particles receive end up shared with other objects, so later updates corrupt other particles or the packet's stored generate-time matrix. Each particle should get independent parent matrix and scale values.

In the OnGenerateTime branch, the code points m at packet.generate_time_hierarchy_parent_matrix_ and then calls set_translate on it with the translate from p.GetGenerateTimeParentMatrix(). If the matrix type is a reference type, as the aliasing pattern suggests, this writes straight into the packet's shared generate-time matrix. SetParentMatrix(m) and SetParentScale(temp_v0) then probably store references too, so the particle keeps pointing at a matrix and a vector that the loop or other particles overwrite later. I'll confirm how both setters store their argument.

My plan is to stop reassigning m in that branch, so set_translate only touches the local matrix that m already holds, and to hand the particle copies through SetParentMatrixCopy and SetParentScaleCopy. Copying on store is better than allocating a new matrix per case because the other branches fill m the same way, and it also guards temp_v0, which is clearly reused scratch. I still need to check that m is set to something sensible before the switch and that the copy setters exist with value semantics.

A test should run several particles with generate-time influence and check three things: the packet's matrix is unchanged, each particle keeps its own translate, and the parent scale stays stable after later iterations.